The task block component still uses task types and categories that our shared model no longer wants to carry. These include Unknown, TaskGroup, AnnotationTask, AnnotationStart, PrintDetection, Unevenness and PrintFindSpots, plus category aliases such as BuildInAiTask and RuleBaseTask. The category enum keeps those extra names only so the component layer compiles. That leaves two names for the same thing and branches for task kinds that no longer exist. Please move the task block onto the canonical type and category names so the legacy aliases can be dropped. Blocks should keep the same behaviour for every task type that still exists.

Today the task block works out its TaskType from TaskData. When there is no TaskData it falls back to TaskType.Unknown. Several spots branch on types and categories that the model is retiring. One property returns true for PrintDetection, AnnotationTask, Unevenness, PrintFindSpots and AnnotationStart. The rule-base check compares against TaskCategory.RuleBaseTask. The thumbnail dictionary is keyed by BuildInAiTask, AnnotationTask, ImageProcessingTask, RuleBaseTask and TaskGroup. The mouse-up handler skips Click for Unknown and TaskGroup. Contact drawing collapses the bottom strip for AnnotationStart but still builds its output ellipses. InitAnnotationBrush makes a brush only for an AnnotationTask that has at least one class.

The root cause sits in the category enum. It carries a block of entries that are commented as existing only for the task blocks and graph of these components. Some of them are aliases: DeepLearning and BuildInAiTask both equal MachineLearning, and RuleBaseTask equals RuleBase. Others are categories with no canonical counterpart. Nothing can be cleaned up while this file still names them.

I could leave the aliases in place and change only the uses. That would compile, but it keeps two spellings for one value and invites them back. I'd rather remove the aliases and switch every use to MachineLearning and RuleBase. The missing-data default becomes TaskType.None.

The annotation, print and group types have no replacement. So the branches that test for them become dead, and I drop them rather than mapping them onto some other type. The property that listed those five types ends up as a switch with only a default returning false. I keep it that way to leave its shape and callers alone. InitAnnotationBrush stays as a method that sets AnnotationColorBrush to null, because the brush is probably bound or read elsewhere. The comment there should say why it is always null.

The thumbnail map shrinks to MachineLearning and RuleBase. TextDetection had no entry before and still has none, so the lookup needs to tolerate a missing key as it already must. The mouse-up handler now suppresses Click only for None. The contact-drawing path keeps its earlier early return that collapses the bottom border. Only the AnnotationStart special case goes.

Sibling components in the same namespace need the same sweep. Training progress stages are moving to Embedding, CalculateRange and PredictModel. The TransferLearning check becomes a MachineLearning category check. ObjectDetection becomes Detection, the update-type names change, and the legacy cases in the crop setup go. Other users of the removed enum members probably still need a look before the build is clean.

Tests should pin down the following:
- A block without TaskData reports TaskType.None and does not raise Click on mouse-up.
- A block with a real type does raise Click.
- The rule-base property is true exactly for types whose category is RuleBase.
- AnnotationColorBrush is null even when TaskData has classes.
- The icon map resolves MachineLearning and RuleBase to the AI and rule-base thumbnails.